The article dialog opened in edit mode does nothing when the user confirms it. The branch is empty, so changes to name, price, size, weight or ware group are silently dropped, and newly picked front or back photos never reach storage. Editing should save the changed fields for the selected article. It should replace only the photos the user picked again and leave the others alone. If a required field is empty or no ware group is selected, it should show the same "missing data" message as adding. Afterwards the main window's article list should show the edited values.

Today the confirm handler in AddArticle only does real work for add and delete. The edit branch is empty, so the dialog closes without persisting anything. The add branch already has what edit needs. It validates that name, price, size and weight are non-empty and that cbx_waregroup has a selection. It maps the selected ware group name back to an ID by looping over Cache.Waregroups. It resizes the chosen images with Image.Thumbnail into a Cache/ directory and uploads them to S3 under images/articles/{id}_{n}.jpg.

The ware group lookup is the piece I'd otherwise copy verbatim, so I'm pulling it into a small private helper and calling it from both add and edit. Its quirks stay as they are: it yields 0 when no cached group matches the selected name, and with duplicate names the last match wins. I'm moving the comment that documents this along with the loop. For the field update I call api.Edit_Article with _article.Get_ID() and the converted form values. A combined "re-add" that inserts a new record is not an option, because it would change the article's ID and orphan its photos.

For photos, I rely on Tag. Only an image the user picked again carries a file path there, so a null Tag means "keep the existing photo". A small loop over (img_front, 1) and (img_back, 2) writes the thumbnail to out_{n}.jpg and uploads it over the existing key. That replaces the old object without touching the other photo. The upload is awaited synchronously via Task.Run(...).GetAwaiter().GetResult(). On the error path, empty fields or no selection, I show the same "Es fehlen Daten" message as the add branch.

Outside this file, MainWindow's edit button handler currently just shows the dialog. It needs to reload articles and rebind dgv_article_data afterwards so the grid reflects the edit. The add path switches to FetchAllData so the photo list is refreshed as well. A test should pin down that Edit_Article actually changes name, ware group, size, price and weight on the stored article, read back through Get_Articles. It should also check that an unknown ID such as -1 surfaces as an HttpRequestException rather than passing silently.